The working-days calendar in the web application cannot be relied on. An administrator should be able to open the calendar page, look up the type of a given day, change it, and then see the new type after logging in again. This is job 4 of the web test suite, which does not cover it yet. It matters because other parts of the system probably plan work around that calendar.

One of the web form code files in Allabex.Core.WebForms has the directive `using Allabex.Core.DomainObjects.Year;`. A plain using directive only accepts a namespace, and Year looks like a type. If it is, that line will not compile, and whatever the calendar code-behind needs from Year is out of reach. Which form the file backs still needs a look. My best guess is the calendar page and its GetDayType and ChangeDayType Ajax methods. I will change it to `using static Allabex.Core.DomainObjects.Year;`, which brings in the static members and nested types of Year. I could instead qualify every use with `Year.` or add an alias, but `using static` leaves the rest of the file alone. I still need to check that the code only uses static members or nested types of Year, because `using static` does not bring in instance members.

The new test in MainFrameTests logs in as admin and checks that Calendar.aspx renders `data-date="2026-12-15"`. It checks that GetDayType returns `{"value":0}` for 15/12/2026, then calls ChangeDayType. A fresh admin login then loads the page and expects `{"value":2}`. Using a new session shows the change was stored, not just kept in the session. I also extend the class summary to name job 4.